When the alarm details page builds its chart, any error while setting up the chart axes or values takes the whole app down. Such a failure should instead be reported for diagnosis, and the user should see a short message that the graph and values could not be shown.

The chart setup runs inside a Device.BeginInvokeOnMainThread delegate. When alarmDetailsBindingContext is set, the delegate clears the old axis and assigns new ones, including a fresh NumericalAxis for myChart.VerticalAxis. That delegate runs later on the UI thread, so an exception thrown inside it does not reach the code that queued it. Nothing in the delegate catches it either, so it goes unhandled on the main thread and probably crashes the app.

I'll wrap the whole delegate body in a try/catch, not just the axis assignments, so any failure in building the chart is handled in one place. The catch sends the exception to App.ReportExceptionToAppCenter with a message that the graph and values could not be shown. It also calls ShowToastMessage on alarmDetailsBindingContext so the user sees that message. The chart work only runs when the context is non-null, so it is probably set whenever the catch runs. A test should force the axis setup to throw and check three things: the app keeps running, the error is reported, and the toast appears.